Deserialization of the MemoryPack wrapper for ListAddValueUInt64 does nothing. The static Deserialize returns at once, and both nested formatters have empty bodies. As a result, nothing is consumed from the reader. A ListAddValueUInt64 embedded in serialized data leaves the stream misaligned for whatever follows, and the caller never receives a node. Reading it back should consume its record and hand back the caller's node or a fresh one, or null where null was written.

Right now the static Deserialize on Beyond_Gameplay_Actions_ListAddValueUInt64ForMemoryPack is just a bare return. The formatter for ListAddValueUInt64 and the formatter for the wrapper type are both empty, so neither reads a byte. Serialized data containing one of these nodes therefore leaves the reader pointing at the start of the record. The fix should match the sibling wrappers such as NPCTrackingInfo and ListAppendUInt64. The static method reads the object header and sets value to null if there isn't one. Otherwise it creates the wrapper and calls InitInstance with a new ListAddValueUInt64 when value is null. This type has no serialized members, so no field reads follow the header.

The node formatter first checks PeekIsNull. If the next value is null, it advances one byte and returns null. Otherwise it passes a throwaway wrapper through the static Deserialize so the record is consumed. I use a throwaway wrapper because this wrapper's setters and GetValue hold nothing, so there is nothing to copy back. The node stays the caller's value, or a new ListAddValueUInt64 when value is null. The wrapper formatter just delegates to the static method. Tests should round-trip a null node and a non-null node and check that a following value in the same stream still reads correctly. They should also check that an existing caller node is kept rather than replaced.